The local in the view model that reads the "LocationPublish" preference is named `leaveStat`, which says nothing about what it holds. Other files have similar misleading or leftover names. It should be renamed so the code reads clearly, and behavior must stay exactly the same.

Right now the view model reads the stored "LocationPublish" string from Preferences, with `TriStatePreferenceValue.Auto.ToString()` as the default. It parses that string with Enum.Parse into a local called `leaveStat`. It then sets `LocationPublish` to true only when the value equals Auto. The name `leaveStat` is probably a leftover from copied code and misleads anyone reading it. I'll rename it `locationPublishSetting` so it matches the preference key and the property it feeds. I'm keeping Enum.Parse rather than switching to TryParse. That would change behavior, because the comment notes it throws on unknown text, and this task is naming only.

This goes with similar cleanups elsewhere: `credentialsCheck*` becomes `pointCheck*`, `sendLocationResult` on the DELETE path becomes `removeLocationResult`, and `_thumbnailsFolder` loses its field-style underscore. None of these changes any branch. No new test is needed. An existing test that Auto maps to true and On/Off map to false should still pass unchanged.